Nearly every method and property getter in the reader client carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. This file has it on `CUSTOMER`, `IS_NOT_LOGIN`, `CUSTOMER_TOKEN`, `DEVICE_NUMBER`, `GetHardwareIDNoEncrypt` and others. `Program.Main`, the message helpers, the grid helpers and `uctDownloadBook` have it too. None of these members has a documented reason to block JIT inlining. The attribute buries the real code in noise and adds a `System.Runtime.CompilerServices` import to each file. It also stops trivial getters such as `ACCOUNTTYPE_STUDENT` from being inlined. Clear it out so the code reads plainly, and keep behaviour exactly as it is.

Every getter in this static class has `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the constant-returning ones like `ACCOUNTTYPE_PROFESSOR` and `Verify_Email_Code`, the data-backed `CUSTOMER` that reads `ReaderDataSource.GetTable(DataTableName.Customers)`, and the private helper `GetHardwareIDNoEncrypt`. The attribute only tells the JIT not to inline the member. It does not change what any body computes. I can find no comment explaining why it is needed, and it is applied to everything rather than to chosen members. The other changed files, `Program`, the message-box helpers, the grid utilities and `uctDownloadBook`, follow the same blanket pattern. So the attribute looks like noise to me, not a deliberate choice.

Removing it is the direct fix. Keeping it on a few members would need some concrete reason, and I don't have one. The one case where NoInlining matters is code that inspects the call stack, for example through `GetCallingAssembly` or a `StackTrace`, and expects these frames to appear. I probably should search the project for stack-walking calls before assuming none exist. With the attribute gone, the `using System.Runtime.CompilerServices;` at the top of each touched file has no remaining use, so it goes too. I need to check each file still compiles, so no other type from that namespace is referenced there.

Behaviour has to stay the same. `IS_NOT_LOGIN` still derives from `CUSTOMER`, and `CUSTOMER_TOKEN` still returns `CUSTOMER.Token`. `DEVICE_NUMBER` still concatenates its prefix with `CommonFunctions.EncodeMD5(GetHardwareIDNoEncrypt())`. `DOCUMENT_PATH` still combines the startup path with "Documents". A test only has to confirm that these members return the same values as before. The constant account-type strings "SV" and "GV" and the login-state properties are the easy ones to pin down. Attribute removal alone should not need any new test logic.